The enemy tests have their own private helper that lays a floor under the player: it sets the host's ray answer and sends the floor contact. The player tests hold the same kind of ground and world-plane setup, and the level tests build levels their own way. These copies drift apart. The enemy tests should share one common floor setup with the other test classes, so a fix to it reaches every suite.

Today EnemyTests.Floor makes a "Floor" BoxCollider tagged Solid. It sets Physics.hostGeometry to a single horizontal plane at y 1 that answers only downward rays within max. It zeroes the player's velocity, puts the player at (0, 1.5, 0) and sends OnCollisionEnter with a contact at (0, 1, 0). The shared TestScenes class now has a World helper that takes any number of planes, and a Floor(GameObject player, float x, more) helper. That Floor builds the same Solid floor as a plane through Vector3.up with an unbounded top, places the player at x and sends the same contact. With the default x of 0 it matches the old behaviour, so I can drop the private method and pass player.gameObject.

LevelTests keeps its own Ground, because its floor follows the player. That is a different need, so I leave it alone. The old ray check kept only hits with dist >= 0 and dist <= max. The shared one keeps those bounds and also requires Dot(d, normal) < 0, which matches the old d.y < 0 for an upward normal. The BlightMaster test that calls Floor should still pass unchanged. It is the test that shows the shared helper is a true replacement.